In AttachmentEditorForm3 the project id passed to the constructor is stored in a field named displayMode. The name suggests a view setting, so readers misread how records are found and files are linked. It should be named for what it holds, as the sibling attachment forms already do.

The constructor copies paramParentID into displayMode. Nothing in the form uses it as a mode. The designer partial passes it to RecordForms.FindRecord<AttachFileToProject> when loading and saving ProjectAttachment, and to RecordForms.LinkFile in OnLinkFile. The comment in that partial has to explain that "the project id is displayMode", which shows the name is misleading. AttachFileForm, AttachFileForm2 and ProjectAttachmentForm are getting the same cleanup, and they already call this value projectId, so I use that name here too.

This is a rename only. I change the field declaration, the constructor assignment and the three uses in the designer partial, then delete that explanatory comment, since the name now says it. Behaviour must not change: the same int still reaches FindRecord and LinkFile. Other code touching displayMode probably has to be checked, although the field is private. A test should confirm that a form built with a given parent id loads, saves and links against that id.